Four support action providers have behaviour that nothing in the suite guards. The service call stage change has to keep a call's start date on completion and close nothing when the stage is unknown. The setting tag check has to treat "part of another setting's tag list" differently from "actually held". The ticket group tag step has to keep the group's own tag by name and have the new level's member follow the group's tickets. The contact pre-fill has to work for a user with no default number. I want tests that pin each of these so regressions show up.

This is a coverage task, not a behaviour change. Each provider already has a job. I want a test per provider that sets up the smallest realistic data and asserts the exact end state, so a later refactor cannot quietly break it. All four tests go into the same suite and reuse its helpers: IdAsync, SqlAsync, NewId, StageAsync, TicketWithMemberAsync and _host.PostAsync.

For ServiceCallStageChangeActionProvider, I post twice to the field path with event=changed. First I send a random newId that matches no stage. The response should still be "Success", but the call should keep servicecallstatusid 3, have no closeddate, and keep startdate at 2026-03-05 09:30:00. The ticket's stageid should stay 0. Then I send a stage obtained through StageAsync(17). Now the status should become 17, closeddate should be set, and startdate should still not move. The parent ticket should land on the "Done" stage of its installed app, whose stage status has refstatusid 17. One projection of status, closeddate and startdate in a single string keeps each check to one comparison. For the closed case I match the date with a regex, since closeddate is whatever "now" is.

For SupportSettingTagPre, the edge case is substring matching on the pipe-delimited tagids column. I store a setting whose tagids is the tag id followed by a "5", wrapped in pipes. A new setting with the bare id must pass. Then I add a setting that holds exactly that tag. The same request must fail with "Gold Tag has been assigned to Whole", which probably means the message is built from tagids_text and settingname. The first step guards against a LIKE-style check that matches any containing value. The second guards against the check going missing altogether.

TicketGroupTagItemPre needs the most setup. The signed-in contact needs a default branch backed by a branch row and a contact address. The setting needs a tag group. I use a ticket built by TicketWithMemberAsync and read back its ticketgroupid and ticketid. The group already carries a named tag, and the TagControl names that same tag with IsPortabilityProvider set. That way the group's own tag is recognised by name rather than duplicated or dropped. The new level sits under a level group of the posted issue group. Its member belongs to the signed-in user's branch and holds a group-wise tag in the setting's tag group. The assertion is that the ticket's followers are exactly that member, aggregated with string_agg, so extra or missing followers both fail.

For UpdateContactPreActionProvider, the case is a contact with a default email and no default number. The navigationtag carries a SupportSettingId whose orgtypeid is 4, the email is given, and the phone number is empty. The returned Obj should hold contactname "Ravi", an empty phonenumber, the contact's email id and the contact id. This probably fails if the provider assumes a default number exists and joins on it.

No production code needs editing for this. If any test fails when I run it, that is a real bug to fix in the provider, not a reason to loosen the assertion. Each test uses fresh ids from NewId or from its own inserts, and the service call test uses its own app key, so it should not collide with other tests that share the tables.